Several operations of the generic table provider misbehave. Deleting a master record ignores whether the main-table delete succeeded. Its detail rows are matched on a key column taken from the master table instead of the detail table's own foreign key. The detail-list validation looks up the foreign key field wrongly. On upload, the master id from the query string is attached only after validation, so it never gets converted to the column type. Audit does nothing and returns null. I want master/detail delete, import and audit to work correctly on both MySQL/MariaDB and PostgreSQL.

Right now `DelAsync` calls `Del(keys, TableInfo.TableTrueName)` and throws the result away. If the main delete fails, the transaction still moves on to the detail tables and may commit. For each detail table it takes `GetMainKeyField(detailTable)` and then searches the master table's columns (`GetTableColumns(TableInfo.TableTrueName)`) for a key column with that name, or for any key column. That is the wrong table. If the detail's foreign key name differs from the master key, `keyColumn` comes back null. Even when the names match, the column type used for coercing the keys belongs to the master table and not the detail.

I want the main delete's result checked, with a rollback and early return if it failed. For details I resolve the foreign key name the same way `InsertDetailListAsync` does: the configured MainKeyField, or the master's key column name if none is configured (`GetMainKeyField` probably returns null then). I then look that column up in the detail table's own columns. If it isn't there, I roll back and return an error that names the table and the field, instead of passing null into `Del`.

The inconsistency with table names comes from the fact that callers hand `Del` a mix of logical names (`TableName`, as in `DetailName`) and physical ones (`TableTrueName`). I'd rather have `Del` always receive the logical name and resolve the physical name itself through `GetTableInfo(table)?.TableTrueName`, falling back to the given name when it's empty. Both the PgSql and the non-Pg SQL then use that resolved name. I considered resolving at each call site, but that spreads the same lookup around and the detail loop would need it too.

In `ValidateDetailList`, `GetMainKeyField(mainKeyColumn.ColumnName)` passes a column name where a table name is expected, so it almost never finds anything. It should be `GetMainKeyField(detailTableName)`, falling back to the master key column name, while still requiring that the type matches the master key. In the upload path I move the query-string `id` assignment ahead of validation and code generation. Validation converts values to the column type, so a string id reaching an int column on PostgreSQL gets converted instead of failing at insert time.

`AuditAsync` is a stub. I'll implement it against an `AuditStatus` column found by case-insensitive name, and return an error if the table has no such column. The key column is required, as are non-empty ids. Each id goes through `CoerceDapperParam` and is bound as its own named parameter `k0, k1…`, the same pattern the Pg delete path uses, so one approach works on both databases. The status is bound as Int32. The UPDATE runs inside a transaction, and a zero row count rolls back with a "not found or deleted" error. On success it logs an audit entry, including the reason, before committing. Exceptions roll back and are rethrown with the table name.

Tests should run against both MariaDB and PgSql. Deleting an order should remove its lines through `Order_Id`. A detail table whose configured foreign key is missing should give an error and leave the master row in place. Uploading with `?id=` should attach rows to the master and pass validation on an int column. Audit should set AuditStatus on every given id, and return an error for an unknown id or for a table without the column.